The test helper class in FennoVia.Tests writes out fully qualified names such as System.Reflection.BindingFlags and System.Collections.Generic.IEnumerable inline. This makes the small helpers harder to read than the rest of the file. Tidy them so they read cleanly, with no change in behaviour.

The helpers are tiny. Field<T> reads a private instance field off a Form through reflection. Press finds the single Button with matching text among all nested controls and clicks it. All walks the control tree recursively. Both Field<T> and All spell out namespaces in full, while System.Linq and System.Windows.Forms are already imported at the top. That mix is noise and nothing more. The behaviour is correct.

I'll add using directives for System.Collections.Generic and System.Reflection and shorten the references to BindingFlags and IEnumerable<Control>. An alias or a shared flags constant would be more than this needs. Plain imports match how the file already handles LINQ and WinForms. There is a small risk of name clashes from the new namespaces. I probably want to confirm that nothing else in the file defines a conflicting type name. No test changes are needed. The existing tests that use Field and Press should still compile and pass unchanged, and that is the check.